In the spell forge, when I load an area spell and then a self spell and switch the self spell's faction to an enemy, the target slider keeps the area range and value. It should fall back to the targets range, 1 to 5, with the value the self spell held.

Right now, when a spell is loaded into the targeting row, the dropdown mode is set and _estAOE is recomputed. The slider bounds, Valeur and the input text are only updated when _estSelf is false. For a self spell the slider keeps whatever the previous spell left behind: after an area spell that is the zone range and a value like 40. The self mode and value are hidden while the faction is self, but they come back when the faction changes, so stale state leaks out. The fix is to drop the guard and always apply min/max, clamp and sync the slider and input. MajVisibilite still hides the controls for self, so that part stays the same.

I could instead refresh the range when the faction changes. But that would be a second place doing the same work, and it would still leave Valeur wrong in the meantime. The test should load "Zone" (mode 1, value 40), then "Soi" (self, mode 0, value 1), select Ennemi, and assert that the slider's maxValue is 5 and its value is 1.